The password rule that the user editors apply before users are exported is not covered by any test in the user management tests. A later edit to the helper could loosen or tighten the rule without anyone noticing. We want tests that lock down both the lenient mode and the strict mode of the rule.

Passwords are checked in the user editors through ValidationHelper.IsValidPassword, which takes the password and a flag that probably switches to a stricter policy. No test in this class exercises it, so its behaviour is only implied by the editors. Rather than testing through the editor views, which need composition and screen setup, I will call the helper directly in a small fact next to the existing user management tests. That is cheaper and keeps the assertion about the rule itself.

The test should pin boundaries with concrete values. With the flag false, "ab" must be refused and "abc" accepted, which fixes the minimum length. With the flag true, "abcdefgh1" must be refused and "Abcdefg1!" accepted. That shows the strict mode needs more than letters and a digit, probably an uppercase letter and a symbol. The exact strict rules need a look in the helper before I commit to further cases.